Tapping Clear Cache never reaches the confirmation prompt or the actual cache clearing. The helper call always makes it return early. A rep using the current supplier flow should get the usual "clear cache?" confirmation and have the cache cleared, instead of nothing happening beyond the helper's own behaviour.

ClearCacheAsync starts by awaiting ClearCacheAndGoToOldSupplierPageAsync and returns if that yields true. The doc comment above the method says that helper returns false only for a rep when mustGoToOldSupplierPage is false. Right now I pass true, so that condition can never hold: the helper always returns true, ClearCacheAsync always bails out, and the Dialog.ConfirmAsync prompt and the code after it are unreachable. The comment even describes the dead state ("with true passed here").

The fix is to pass false, so a rep goes on to the confirmation and the clear. Non-reps should still get true back and return early, probably after being sent to the supplier page, though I should re-read the helper to confirm what it does in that case. I also need to correct the comment to say false. A test should check both paths. For a rep, the confirm dialog is shown and cancelling it aborts the clear. For a non-rep, ClearCacheAsync returns without prompting.